On Linux, opening a product's data sheet or manual from this form does not work. The document should open in the user's default viewer, as it does on Windows, so that Linux users can read product documentation without leaving the application.

Right now, when a file matches the data sheet criteria (data sheet and family description, no XS or SSI) or the manual criteria, the form builds a Process, sets StartInfo.FileName to the file path with UseShellExecute true, and starts it. On Windows the shell resolves the file association. On Linux, shell execution of a plain document path probably does not find the desktop's default handler, so nothing opens or an error is raised. The fix is to run xdg-open with the quoted path as its argument when Environment.OSVersion.Platform is PlatformID.Unix. The Windows path stays exactly as it is.

I am keeping the check inline in both branches. That matches the way the folder-opening code elsewhere is being adapted, and it avoids a larger refactor. The path is quoted so that spaces in filenames survive. Note that the PlatformID.Unix check also matches macOS on .NET Core, where xdg-open usually doesn't exist, so that case still needs a look. Other Process.Start calls that open documents probably need the same treatment. A test should check that on Unix the StartInfo has FileName "xdg-open" and the quoted path as Arguments, and on Windows the file itself as FileName.